The battle tests check too little about how squads deploy and move. The squad placement test only counts five units after a squad is placed. It does not check where those units stand, and it does not check that tapping an unexplored spawn field is refused while placement stays active. Nothing covers walking speed at all. A slower pace on heavier terrain, double speed when boosted and half speed while attacking could all break without any test failing. I want coverage that pins down unit formation offsets, the rejected tap on an unexplored field, and each of these speed rules.

Right now the placement test opens the army dock, taps the constructor's field, and asserts that the input state is PlaceSquad and that no army exists in slot 1. After placing on the target, the only check on the units is that the unit controller holds five of them. That passes even if the formation is scrambled or every unit sits at the origin. It also never tries a field the player should not be able to use. Tapping the second spawn, which is still unexplored, must leave the state at PlaceSquad with slot 1 empty. Adding that tap before those existing asserts turns them into a check that the tap was refused. I also assert IsExplored is false, so the test fails loudly if map generation ever makes that spawn visible.

For the formation I take DistanceBetweenUnits from the unit-part scriptable object held by DependenciesContainer. I don't hardcode numbers, so tuning the spacing does not break the test. The expected layout has five positions. One unit is forward at (0,0,d). Two are on the centre line at ±d/2. Two are at z = -d, at x = d/2 and then x = -d/2. I compare the sequence of UnitVisuals.DestinationPosition values. That makes the order matter, which I want, because a shuffled assignment would also show as a regression. Exact float equality should hold if the layout code computes these same expressions. If it does not, that needs a look.

Speed is harder to test directly, so I count frames. A helper subscribes to FieldChanged, taps a destination, steps the engine until the army arrives and stops walking, and returns the frame gap between the first and second field entries. Timing the first leg would include the start-up from a standstill, so I use the interval between two entries. To do this I need a start field with two valid eastward neighbours. I place the squad there and wait for the camera to centre on it, so camera motion does not shift the timing. Then I walk east to c and back west to a, doubling every field's TerrainWeight in between. That leg should take about twice as many frames. I allow ±2 frames because a field entry can land partway through a frame.

Boost and attack are simpler to check through ArmyStats. I compare CurrentSpeedSeconds with DefaultSpeedSeconds rather than walking again. Boost should give twice the default. Setting LockedEnemy to the constructor should give half the default. I set the enemy while the boost is still active, so the expected half-speed value also requires that attacking overrides the boost.

No production code changes here. These tests pin down behaviour that already exists, so any failure points to a real mismatch between the code and the rules I assume.